On the View page, several server controls have misspelled IDs: udpdateGPSstaus, lbldowanload and tbldoanload. These names reach the rendered markup and the postback targets. Tests and anyone reading the HTML have to match the typos. The controls should carry correctly spelled names so the page and its tests read sensibly.

The View page declares its controls with misspelled IDs. Its code-behind and designer fields follow the same spelling: the LinkButton udpdateGPSstaus with its udpdateGPSstaus_Click handler, the Label lbldowanload and the Table tbldoanload. The ID goes into the rendered HTML and the postback reference, so the tests look for the string "udpdateGPSstaus" in the page. This is a rename, not a behaviour change. Visibility toggling, the access-level check in the click handler and the PDF link text all stay as they are.

Because ASP.NET binds markup IDs to fields by name, and OnClick to a method by name, I need to rename together the .aspx markup, the designer fields, both code-behind classes that declare these fields, and the handler. If I miss one, the page fails to compile or the event is left unwired. I'll also search other pages and scripts for the old IDs. The tests then assert on "updateGPSstatus": it is absent for project-scoped views, officers are denied, and admins get the updatestatus.aspx window.open.